NetWorkDictionary.handlerMap is a plain Dictionary that is touched at the same time from several threads. Senders and resends add or remove entries, the send thread handles connection failures, and the receive thread looks up handlers for replies. The map can become corrupted, or calls can throw. All access should be serialized.

Right now InnerSender adds handlers to handlerMap, and Resend removes one and re-adds it on a freshly started Thread. At the same time, SendThread does a TryGetValue and a Remove when a connection fails, and ReceiveThread does a TryGetValue and a Remove after a reply's callback. Dictionary is not safe for concurrent writes, so overlapping Add and Remove calls can corrupt its internal state. Swapping in a concurrent dictionary would change the field's type and every call site's semantics. I'll wrap each individual access in a lock on the handlerMap instance itself, and document this on the field.

Each lock covers only one operation. Callbacks and SendConnectionFailed therefore run outside the lock, so no handler code runs while the lock is held. The lookup and the later Remove are not atomic, so a reply and a resend could still interleave. I'm not fixing that here. Add still throws on a duplicate id. A stress test with concurrent sends, replies and failures should run without Dictionary exceptions.